The menu scripts wrap plain integer literals in redundant `(int)` casts when they call `Image2d.GetResize` and `GetResizeByHeight`. Some also cast `GetComponent<T>()` results to the type they already return. This noise makes the layout code harder to read and edit. These casts should go, and behaviour must stay exactly the same.

In MenuQuit's OnGUI, the button width, height, font size and top padding come from `Image2d.GetResize` called with literals like `( int )800`. The literal is already an int, so the cast does nothing, and removing it cannot change overload resolution or the value passed. I keep the outer `( int )` cast on the result, since `GetResize` probably returns a float or double and the fields are ints. The second argument, 2560, is already uncast here.

The same pattern appears across the other menu scripts. They have casts on the second argument (`(int)1440`, `(int)2560`), on `GetResizeByHeight` arguments, and on `GetComponent<MenuLevelsInit>()`. The generic call already returns that type, so that last cast is redundant too. I'll clean these up together for consistency. No test is needed beyond checking that button rects and font sizes are unchanged at a given screen size.